Furniture pieces that have no animation component break when opened, closed, reset, or asked whether they are animating. Such pieces should still work. The open count should still be tracked, and the missing animation should simply be skipped instead of throwing.

Right now every member touches `animation` without checking it. `IsAnimationPlaying` reads `animation.isPlaying`. `Open` calls `PlayQueued("open")` when `openedCount` was zero. `Close` calls `PlayQueued("close")` when the decremented count reaches zero. `ResetAnimation` hands `animation` to `ModelFurniture.StopAnimationOnFrameZero`. For a model with no animation, each of these probably throws a null reference. The caller then fails, and the counter may be left in a confusing state.

I want to guard each call site instead of bailing out early. The count still has to change: in `Open` the post-increment sits before the null check, so it always runs. `Close` works the same way, so its negative-count error still fires on unmatched calls. `ResetAnimation` should still zero the count. `IsAnimationPlaying` should report false when there is no animation. Tests should check that a furniture without animation can open, close and reset without errors, that the count behaves as before, and that the unmatched-close error still appears.